When a global filter is synced, the index definitions behind its value fields are flagged for a data sync. That flag is never stored, so the later data step does not see it. The filter's choice lists then stay missing or stale until the next full change. The flag has to persist so those indexes get fetched.

In the global filter sync loop, each EcmFieldValueOneField and EcmFieldValueTwoField that is not null gets NeedSync = true on its IndexDefinition in memory and nothing more. SyncStepData later queries the definitions again through EcmIndexDefinition.QueryAll. It decides whether to fetch by looking at HasSync, NeedSync and server compatibility. Because nothing writes the flag back, the freshly loaded definition most likely reads NeedSync as false, and the filter's value index is skipped when the server reports no changes.

I'll add a small static helper that takes the definition, returns early on null, sets NeedSync and calls Update() to store it. Using the null-conditional on the field lets the one helper cover both a missing field and a field without an index. A test should sync a global filter whose value-field index is already synced and unchanged, then check that the data step still downloads it. It should also cover a filter with only one value field.